The physics tests step the engine with their own hard-coded time step, a copy of GameConfig.ENGINE_CYCLE_TIME kept only in sync by a comment. If the game's engine cycle time changes, these tests keep running at the old step and stop checking the physics the game actually runs. Now that a level test plays a real level through the engine, the physics tests should step at the game's real cycle time too, so both agree.

Today PhysicsTests declares a private constant STEP of 0.01. Its doc comment says it is GameConfig.ENGINE_CYCLE_TIME, the step BallControl runs the engine with. Every call to CollisionEngine.runBallCollision in the file uses it: the single step in the shooting helper, the loop in runUntil, and the "until nothing moves" conditions in the two tests. The only thing tying the value to the game is that comment, so the two can drift apart without anyone noticing.

The fix is to drop the local constant and pass GameConfig.ENGINE_CYCLE_TIME straight into each runBallCollision call. I could keep STEP and assign it from the game constant. That would still leave a second name for the same thing, and the comment would just restate the assignment. Referencing the real constant directly is clearer, and it makes the tests follow any future change to the cycle time. This assumes GameConfig.ENGINE_CYCLE_TIME is reachable from the test assembly and is a type runBallCollision accepts. The doc comment claims it is the same 0.01, so behaviour should not change, but I still need to check that.

One edge case is the runUntil loop, which allows at most 3000 steps. If the cycle time ever grows or shrinks a lot, the number of steps needed to settle shifts with it. Those limits and the position asserts (ball 1 past x 50, all balls stopped) are what the tests pin down. The new level test plays in the same static engine world, but it runs in a non-parallel collection, so it should not interfere with these tests.